The category service can create an empty category-and-subcategory object, but code that uses it as a generic service for that type cannot read one from a database cursor. Reading a row that way should give back its category and selected subcategory.

The service already has a public `Create()` that returns `ICategoryAndSubcategories`. It also has a `FromCursor(ICursor)` that turns a cursor row into an `ICategory` carrying `Kategorie` and `UKategorie`. The generic `IService<ICategoryAndSubcategories>` interface in `ProfiCash.Interfaces.Services.Base` probably expects a cursor-reading method that returns that type, and the class has none. A second public `FromCursor` with the same parameter cannot exist, because C# does not overload on return type. So I implement the interface member explicitly and need the `Services.Base` using. Callers of the class itself keep getting an `ICategory`.

I reuse the existing row mapping rather than reading the fields a second time. I copy `Kategorie` into `Category` and `UKategorie` into `SelectedSubcategory`. Empty or null values pass through unchanged. I still need to check whether the existing `FromCursor` can return null on an empty row, since this path would then throw. A test should read one row through the interface and check both properties against the row. It should also confirm that the direct call still returns an `ICategory`.